Tapping a team on the favorites screen marks it favorite or unfavorite locally right away, even when the server toggle fails. The screen then shows a state that no longer matches the server. Separately, if loading favorites fails, the page stays stuck showing busy. A failed toggle should leave the team as it was, and a failed load should clear the busy state.

In the selected-item setter, the current code starts Favorite.ToggleFavorite with Task.Run and never awaits it. It then flips favorite.IsFavorite immediately. A server failure is never observed, and the local flag still flips. I want the flip to happen only after the await succeeds. I also want the exception to reach ExceptionHandler.HandleException rather than disappear on a pool thread. I'll run an async lambda through Device.BeginInvokeOnMainThread so the property change and the handler's UI work happen on the main thread. Awaiting inside the setter isn't possible, and Task.Run would land the flip off the UI thread.

In the load method's catch block, IsBusy stays true because the reset sits only on the success path. I'll clear it in the catch, as other view models need too. A test should fail the toggle-favorite request and tap a team. It should see the error surface and assert that the team's IsFavorite is unchanged.